The ring-tap judging for the circle button is tuned through numbers written straight into the code, each inside a hard-mode/normal-mode choice. Most of these pairs are identical. The few that differ, the Great and Poor window edges, are hard to find among the rest. Nobody can see or adjust the difficulty balance in one place, and the same HP and tension limits are repeated here and in the hit-action scripts. I want every judging window, HP/tension change and stop limit for both modes defined once, in a shared place, with gameplay behaving exactly as it does now.

Today CircleButton decides everything with inline ternaries on GlobalData.optionData.isHardMode. The ring stops shrinking once HitAction.enemyHp is at or below 59 or tension reaches 92. A miss adds 6.6 tension. Perfect is a scale between 0.49 and 0.51 inclusive and subtracts 6.8 HP. Great covers the band just outside Perfect, out to 0.40/0.60 in normal mode and 0.445/0.555 in hard mode. It subtracts 3.4 HP and adds 1.7 tension. Poor runs from 0.20 up to the Great edge and from the other Great edge up to 0.80, adding 3.4 tension. Bad is anything below 0.20 or above 0.80 and adds 6.6 tension. Afterwards the scale resets unless enemyHp equals 59. Only the Great/Poor edges actually differ between modes. Every other pair repeats one literal.

The problem is not a wrong value. It is that the tuning is scattered and duplicated. HitAction and TouchAction2 already repeat 59, 92 and the stage thresholds in the same style, and they are being moved to a shared Consts class too. So I'm pulling each number here into paired HardMode/NormalMode constants: PerfectJudgeMin/Max, GreatJudge1Min/Max and GreatJudge2Min/Max, PoorJudge1/2 bounds, BadJudgeMin/Max, and the Sub HP and Add tension amounts. The 59 and 92 limits reuse NormalEnemyMinHp and NormalEnemyMaxTension, the same names the other scripts use. The code tempts me to collapse the identical ternaries into bare literals. I'm keeping the ternary and a hard-mode constant for every value instead, because the hard-mode branch exists so difficulty can diverge later. Removing it would bury the next change again.

I'm giving each boundary its own name even where values coincide. Great1Max equals the Perfect minimum, and Poor1Max equals Great1Min. BadJudgeMin equals PoorJudge1Min at 0.20, and BadJudgeMax equals PoorJudge2Max at 0.80. The comparisons depend on those pairs lining up. Perfect is inclusive on both ends and Great uses a strict < on the inner edge. Poor's inner edge is strict and Bad's outer edge is strict. I have to keep every operator as it is and make sure the constant values match exactly, or a scale landing right on a boundary could fall into a gap or hit two windows. The constants also need to be float, not double. Comparing the float localScale.x against a double 0.49 promotes the float, and 0.49f widened to double is not equal to 0.49, so boundary results would quietly shift.

The miss path deliberately uses the Bad tension constants, since the comment says a miss costs the same as a Bad tap. The Poor HP line subtracts 0.0 in both modes. There is nothing meaningful to name there, so I'm leaving that literal as it is. The 59 used in the final scale-reset check must be the same constant as the stop-shrinking check. Otherwise the two could drift apart.

Outside this file, Consts has to declare all of these with the current values. The comments in HitAction and TouchAction2 now point at Consts for the fact that hard and normal values match. The tension stop limit here should line up with whatever HitAction compares tension against, and I still need to check that once those files settle.

Tests should pin down judging at the exact edges in both modes. In normal mode, 0.49 and 0.51 are Perfect, 0.40 and 0.60 are Great, and 0.20 and 0.80 are Poor, while 0.19 and 0.81 are Bad. In hard mode, 0.445 is Great and 0.44 is Poor. The tests should also check the HP and tension deltas per judgement, that shrinking stops at HP 59 or tension 92, and that a miss adds the Bad tension.